Item loading assumes all ten item save files exist, so a save with fewer of them breaks item setup. Separately, pressing Action while standing on an item can sometimes collect it twice. Items should load from whatever files exist, and each pickup should count once.

The load loop runs i from 0 to 9 and reads toLoad[i] into itens[i]. That only works when toLoad holds ten entries, meaning all ten files are on disk. Bounding the loop by toLoad.Count lets it handle however many files exist. itens is still filled by index, so it still needs its ten Inspector entries. More than ten files would still overrun it, and that is worth a check. InventoryManager has the same hard-coded 0 to 9 loop over itemPath and needs the same bound.

The double pickup probably comes from the trigger callback running more than once in a frame. Input.GetButtonDown stays true for that whole frame, so SaveItem and the add can run twice before the object is destroyed. The existing destroy field already marks the item for removal. Checking !destroy and setting it first makes the pickup run once, with no new state. Tests should cover loading with fewer than ten files without an error, and a pickup that adds exactly one item when the callback fires twice in a frame.